When the interface language is switched while the rundown editor is open, the editor keeps showing its labels in the old language until the page is reloaded. It should redraw in the new language right away. The window-mode text for a row ("scene X", "windows removed", "windows kept") should also read the same in the rundown editor and on the desk, not be worded separately in each place.

AkisEditor is a plain ComponentBase that loads its rundown in OnInitializedAsync and renders through L.T. Nothing tells it that the culture has changed, so after a language switch its text stays stale until something else triggers a render. The localization service already raises a CultureChanged event, so I'll subscribe to it on init. The handler may run off the render thread, so it has to go through InvokeAsync(StateHasChanged) and not call StateHasChanged directly. Because the service probably outlives the component, I also make AkisEditor implement IDisposable and unsubscribe in Dispose. Otherwise the service would hold a reference to every editor ever opened and keep trying to redraw disposed ones.

The SahneAdi/PencereMetni pair in this component duplicates wording the desk also needs. I'll move it into RundownData as a static PencereMetni(it, scenes, L) and keep a thin private wrapper here so the markup doesn't change. The mapping itself stays as it is now: "sahne" shows the scene name or the "no scene selected" text when the id doesn't match, "kaldir" shows the removed text, and anything else shows the kept text. The desk side probably needs the same switch to the shared helper. A test should change the culture with the editor rendered, check that the labels update, and check that disposing the component removes the handler.